The `ScreenshotDocumentsResource.Create` factory names its first parameter `OpenIdConnectUserId`, in PascalCase, exactly like the property it fills. This breaks C# parameter naming and makes the initializer read as if the property were assigned to itself. The parameter should follow camelCase like its siblings, with behaviour unchanged.

Today `Create` takes `string? OpenIdConnectUserId` next to `environmentId`, `screenshotTime` and `sequence`. Inside the object initializer, `OpenIdConnectUserId = OpenIdConnectUserId` does bind the right-hand side to the parameter, so it works. Still, it reads like a self-assignment and invites a wrong "fix". It is also the only parameter out of convention. Renaming it to `openIdConnectUserId` lines it up with the other three and makes the initializer read plainly. I could instead qualify the property or use a different name such as `userId`. Matching the property name in camelCase is the most predictable choice, and it keeps the doc comment about nullable ids accurate.

One thing does change for callers. Positional calls are unaffected, but any call that uses the named argument `OpenIdConnectUserId:` will stop compiling, so I still need to search for those. No test needs to change behaviour. An existing or new test should show that `Create` copies all four values, including null ids, into the matching properties.